Several interface implementations in the charting code use single-letter parameter names, such as `a` for the ambient, `c` for the chart, and `r`/`a` in Serialize. These are hard to read and do not say what the arguments mean. The parameters should get descriptive names, with no change in behavior.

In this series class, the explicit `IRequiresAmbient.SetAmbient` takes its ambient as `a`. It passes it to `base.SetAmbient`, re-resolves a gallery set on the series through `ApplyGalleryState`, and casts it to `Chart` before reading the AxisY attribute. I am renaming the parameter to `ambient` everywhere it is used in the method. Nothing else changes. Because the method is an explicit interface implementation, callers cannot bind to the parameter name, so the rename cannot break named-argument calls.

The same naming problem appears elsewhere, so I fix it in the same pass. The gallery types' `SetAmbient` gets `ambient`, and their `IPersistable.Serialize` gets `saving` and `persist`. The `GalleryPaintMark` constructors take `chart` instead of `c`. That one is a public constructor, so a named-argument caller would notice; that is probably acceptable, but it is worth checking. I should also search for any remaining `SetAmbient(IAmbient a)` implementations. A build plus the existing tests should be enough to pin down that nothing else changes.